Opening an image through the file dialog can crash the app when the chosen file can't be read (locked, removed, no permission) or when the decoder throws on its contents. Such a failure should leave the current view untouched rather than bring everything down.

Right now the open-image handler reads the bytes with File.ReadAllBytes and passes them to Cv2.ImDecode, then returns if the resulting Mat is Empty. The comment says an unreadable file gives an empty Mat, but that only holds when the decoder quietly fails. ReadAllBytes throws on IO or access problems, and ImDecode can throw on some inputs. Neither exception is caught here, so a bad pick ends up unhandled instead of being ignored.

I'll wrap the read and decode in a try and return from the catch, so every failure leads to the same early return as the Empty check, which I'm keeping for decodes that fail without throwing. Because of that return, _camera.Stop() still runs only after a good load, so the live camera keeps going. I'm catching System.Exception broadly because the exception types OpenCvSharp can raise from decoding aren't pinned down. The comment gets updated to match. Tests should cover a locked or missing file, a corrupt image and a zero-byte file, each leaving the view and camera unchanged.